Each player character starts with 5 HP, which makes stages too forgiving, and the mob row is spread wider than the playfield comfortably allows. Players should start with 3 HP each, and mobs should sit closer together horizontally. The scene tests should expect the new starting HP and totals, so the suite checks the balance that actually ships rather than the old values.

The scene setup creates player1 and player2 with 5 HP each, so a fresh stage has 10 HP in total. The scene tests are written around that. The result-screen test sets stage_control.hp_total to 5 after losing 2 balls and expects damage_count 5, a "5pt" damage label and a 65% clear rating. The fire-hit test expects player1 to drop to 4 HP and the total to drop to 9 after one hit. Once the setup gives players 3 HP each, the total becomes 6 and both tests break. I only need to update the expected numbers; the test flow can stay as it is.

For the result test I set hp_total to 3, which gives damage_count 3 and a "3pt" label. I keep the expected score, the saved high score and the 65% rating at 65, because the test does not show the score depending on the damage figure, but I still need to confirm that against how stage_control computes it. For the fire test, one hit at the same position should now leave player1 at 2 and the total at 5. The narrower mob spacing (0.9 instead of 1.2) moves the mobs but not the player or the fire spawn point. Still, the fire test should be checked so it still lands on player1 and no mob interferes.